After a successful quest unlock, every event quest opens the standard difficulty window, including ranking quests. Ranking quests (event type 11) should open their own ranking difficulty window instead. The simulation should also remember whether the current quest is a ranking quest.

Today, once an unlock succeeds, the handler sets the limit text and then always calls Done with a SimQuestDifficultyWindow built from SimParamManager.jsonEventQuestList.questData[buttonNo]. Event types are never checked, so a ranking quest (eventType 11) goes down the normal difficulty flow. The fix is to branch here, at the point where the next window is chosen. I set SimParamManager.isRankingQuest from data.eventType == 11 before branching, so later windows can tell which kind of quest is active. That also resets the flag to false for non-ranking quests. If the flag is true, I open a SimRankingDifficultyWindow built from data and break out, so the default window is never reached.

I pass data rather than re-indexing questData by buttonNo, since data is already the entry for this quest. That assumes data is the same object. SimRankingDifficultyWindow and isRankingQuest still need to exist with these signatures. A test should check that eventType 11 opens the ranking window and sets the flag, and that any other type keeps the old window and clears it.